The email settings control for recipient addresses has three faults. Double-clicking empty space in the address history list throws an exception. Enter is swallowed whenever the control's keyboard filter is active, even with no history list showing, so it never reaches the form's default button. The message filter stays registered after the control is gone.

The control registers itself as an application message filter. In its PreFilterMessage handling, Enter returns true (handled) whether or not lbHistory is visible, so pressing Enter in an address box never reaches a default button. I'll move the return inside the visibility check, so Enter is consumed only when AddSelectedHistory actually runs. Otherwise it passes through. Separately, lbHistory_MouseDoubleClick calls SelectedItem.ToString() with only lastTextBox checked. A double-click on blank list space leaves SelectedItem null, so it throws. Adding a null check on SelectedItem to the condition is simpler than catching the exception, and the comment should then say nothing is inserted.

Nothing removes the filter when the control goes away, so Application keeps a reference to a dead control. I'll hook HandleDestroyed in the constructor: set filterCanceled and call Application.RemoveMessageFilter. This must skip the case where RecreatingHandle is true, because handle recreation isn't disposal. The place that adds the filter still needs a look, to make sure it doesn't re-add after filterCanceled. Tests should cover three things: Enter with the list hidden reaching the default button, a double-click on empty space doing nothing, and the filter being gone after the form closes.